The ADSI blocks pass bare integer literals (1) as the pin group for their output pins and as the argument to RaiseEvent for DataReady. The intent is unclear to readers, and nothing ties the pin group to the event's marking of pins as valid. These calls should state their meaning by name, with no change in behaviour.

Right now the search block registers Entries and Count with group 1, and fires RaiseEvent(DataReady, 1) when m_status equals "No Errors". The comment already explains that group 1 is what DataReady's raise marks valid together. The property block does the same for Value and EntryName and for DataReadyEvent. Inputs already use PinGroup.None, so the literal 1 stands out. It works only because the integers happen to agree. I'll replace the group argument with PinGroup.Output and the raise argument with RunStyle.Normal. These are existing named values, and keeping them in place of casts or local constants puts the meaning where the API declares it.

The main risk is a value mismatch. I still need to confirm that PinGroup.Output and RunStyle.Normal are both 1, and that the AddPin and RaiseEvent overloads take these enum types rather than silently choosing a different overload. The status check, which compares against "No Errors" without a trailing period, stays exactly as it is. Other blocks probably use the same literals and need a look. A test should check that after a successful run, raising DataReady still marks Entries and Count (and Value and EntryName) as valid.